The app's message dialogs, meaning confirmations, errors and information notices, still open as the stock Windows message box. That box clashes with the rest of the FENLEREN interface and looks out of place next to the app's own windows. All of these dialogs should appear in a window styled like the app. The buttons, icon and caption should stay the same, Yes/No/Cancel answers should work as before, and the dialog should still open over its parent window when one is given.

Right now the dialog service calls MessageBox.Show in two places. OnConfirmationDialog picks YesNo or YesNoCancel depending on HasCancel, and the static Show helper uses OK for the other dialog messages. Each one branches on message.Parent, because MessageBox needs a different overload with or without an owner. Both go to the system box, so we can't style it. My plan is to route both through a themed pop-up window in Views.Windows, called PopUpWindow, with a static Show that has the same shape: a parent that may be null, the text, the caption, the MessageBoxButton, the MessageBoxImage, and a MessageBoxResult returned. Keeping those signatures means the switch on Yes, No and Cancel in OnConfirmationDialog stays as it is.

Passing the possibly-null parent straight in moves the null check into the window itself. When there is no parent it has to fall back sensibly, probably by not setting an owner and centring on the screen. Closing the window with its close button also needs a defined result. MessageBox returns Cancel for YesNoCancel, so the new window should probably match that, and its behaviour for YesNo still needs a look. Tests should check that every button set returns the result for the button clicked, and that the window opens with and without a parent.